Buying a hint in a hidden object round charges the wrong number of rubies. The hint button shows one price, for example 3 after two hints are bought, but the purchase takes a different amount. A hint should cost exactly what its button shows.

When the player can afford a hint, the click handler first increments HiddenObjectProcessor.hintCount and calls reInit(), and only then calls PlayerItems.RemoveItem with price.typeName and price.count. The price probably scales with hintCount, and reInit probably refreshes the price the button shows. If price is that same refreshed object, RemoveItem reads the cost of the next hint instead of the one displayed. The affordability check runs against the old price, so the charge can also exceed what was checked. Moving RemoveItem ahead of the increment makes the check and the charge use the same value. I prefer this to copying price.count into a local, because the reordering is simpler. The camera move and the cameraAtPosition subscription stay as they are.

A test should start a running round with hint at 2 and 10 rubies. It should confirm the button shows "Price 3", then click the hint item and check that the HUD shows "Rubies 7".